The test suites each carry their own copy of the "is this clip playing?" lookup. The weapons tests have a bool version, the audio tests have one that returns the AudioSource, and the main menu test writes the query inline. This makes the audio assertions uneven across the suites. I want one shared way for any test to find the source playing a named clip, so audio checks read and behave the same everywhere and don't drift apart.

Right now the weapons test class defines a private static Playing that scans every AudioSource with FindObjectsByType and returns true if any one is playing and its clip name matches. AudioTests has its own Playing with the same predicate, but it returns the first matching AudioSource or null through FirstOrDefault. The menu test does the same check inline with Assert.Contains. Three copies of one query is how they drift. The bool version can't give a test the source to inspect, and the inline one repeats the scene search in the assertion. I'll put a single public static Playing next to Text and Click in the shared test helpers. It returns the AudioSource or null, matching the AudioTests shape, because returning the source is more useful than a bool and a bool can't be turned back into a source.

With that in place, the weapons tests drop their private helper and change Assert.True(Playing(...)) to Assert.NotNull(Playing(...)) for level0, nozzleAudioEffect, hitSFX and witchDeath. AudioTests loses its copy and its System.Linq import, and the menu test calls the shared helper. The predicate itself doesn't change. It still reads a.clip.name without a null check, so a playing source with no clip would probably throw exactly as it does today. The tests should pin down that each expected clip is found on a playing source at the same frames as before, which makes the change a pure refactor with the same pass/fail behaviour.